In the novel-reading code, the FileStream that opens the local file for reading is named `fos`. That name reads like an output stream and misleads anyone maintaining the read path. It should be renamed to something that says it is a read stream. Behaviour must not change.

When the local file exists, the code opens it with a FileStream in read-only mode with read sharing. It wraps that in a StreamReader and reads it one character at a time into a StringBuilder. It then closes the reader and the stream and goes on to parse the text. The stream variable is called `fos`, which suggests a file output stream, but it is only ever used for reading. That mismatch is the whole problem. I'll rename it to `fs`, the usual short name for a FileStream, and update both places that use it: the StreamReader constructor and the Close call.

This is a local rename only. I considered also switching to `using` blocks or reading with ReadToEnd. I'm keeping this change to naming so its behaviour stays identical and the review stays trivial. There is nothing new to test. The existing read-and-parse behaviour should stay exactly as it is, and the file only needs to compile.